The main window can resolve pasted share links into rows with a download URL, but nothing actually fetches the videos. Users have to copy each URL out and download it by hand. Add a 下载 button beside 解析 that saves every successfully resolved video into a Video folder next to the program, named after the video. The window should stay responsive while downloading. Each row's state column should show whether that video was saved or failed. Rows whose parse failed should be left alone.

Today the designer file sets up a text box, the 解析 button, a state label and the list view. The button sits at the top right, and the label sits directly beneath it at (684, 48). Parsing fills lvVideos, and each good row carries its VideoModel in Tag. Nothing consumes those rows afterward. I need a second button, btnDown, declared, added to Controls and wired to a btnDown_Click handler in the form's code file.

For layout I'll place btnDown where the label is now: same column, 88×30, anchored Top|Right like its neighbours. I'll push lblState down to y=84 so nothing overlaps when the form is resized. The alternative is squeezing the button next to 解析, but that would fight the text box's width. Stacking in the right-hand column keeps the existing pattern.

The handler collects rows with a non-null Tag up front on the UI thread, so failed-parse rows are skipped. It creates the Video directory under the application base. Then it downloads on a background thread, one WebClient per item. Each item writes Name.mp4 and sets SubItems[4] to 已下载, or to 下载失败 with a log entry. Updates go through Invoke, because the list must only be touched on the UI thread.

Edge cases:
- A download that throws must not stop the rest of the batch.
- Pressing 下载 before parsing, or with only failures, should simply do nothing.

The test should parse a mix of good and bad links and press btnDown. It should wait until the state column reads 已下载|解析失败|已下载, then compare each saved file's bytes against the DownUrl content. The existing WaitFor helper probably needs generalising to take a reader function, since it currently only polls a label.